The earnings migration misbehaves in a few ways. If the global pay category list fails to load, the error is logged but the run carries on, even though no earnings line can be matched without those categories. On machines where the culture uses a comma as the decimal separator, the rate lookup query breaks because of how the amount is written. A rate-ID helper also leaves its data handler open. All three need fixing so runs stop cleanly and lookups are reliable.

Right now the load of payCategoriesList sits inside a try/catch. On failure it logs "Cannot Load Global Pay Category List" and falls through, so we log "Migration Started" and walk every employee with nothing to match against. I'll return straight after the catch when payCategoriesList is null. That keeps the single error message already logged and avoids a run that only looks as if it went well. Throwing instead would change how callers see the failure, and the log message already reports it. A test should check that a failed category load writes no "Migration Started" message.

The RatePaid lookup puts lRateAmount into the SQL text through plain interpolation. That uses the current culture, so 12.5 becomes "12,5" under some cultures, and the query either fails or matches nothing. Formatting with CultureInfo.InvariantCulture fixes this. The file probably needs a System.Globalization using if it doesn't already have one. A test should run under a comma-decimal culture and assert the generated amount uses a dot. Separately, the encoding helper reads Counter from objSql but never calls CloseDataHandler. I'll close it before returning so the connection is released on every call, including when no rows came back.